The bomb's expanding explosion ring is sized wrongly. Its final radius depends on the bomb's own scale and not on the explosion size the bomb is configured with. The ring should grow to the configured explosion size regardless of scale, so the visible blast matches the area it is meant to cover.

Right now the ring's target is m_explosionSize multiplied by transform.localScale.x, which is the bomb's own scale. The circle is a child object with its own local scale, and the comment a few lines down notes that its local scale is 5, and that the damage radius is divided by it for that reason. So Expand seems to work in the circle's local units, and feeding it a world-space size scaled by the parent makes the visual radius drift away from the intended blast size. I'll divide by m_explosionCircle.transform.localScale.x instead, the same conversion the damage radius already uses. That keeps the ring and the damage area consistent.

Reading the scale from the circle itself is better than hardcoding 5, because it follows any later change to the prefab. It still assumes uniform scale on x, and a zero scale would break it, which I'll leave alone. It would still be worth checking whether the parent's scale also affects the circle's world size. A test should confirm that the expanded ring's world radius lines up with the damage radius.